The memory viewer no longer builds against the reworked MemoryBlock API. Its constructor now takes two more arguments, and GetState now takes a second argument. The viewer's sample blocks, its grid build and its partial refresh all need to follow. Each displayed byte must still show its own value and the colour for its own state.

Today the viewer builds three sample MemoryBlock objects from only a size and a Handle. When it fills the grid, and again when it refreshes only the changed range, it colours each text by calling GetState with a single index. MemoryBlock has changed elsewhere, so neither call matches its signatures any more. I could add old-style overloads on MemoryBlock to keep these callers untouched. I would rather keep one explicit signature and update the callers.

Each text in the grid stands for exactly one byte, so I pass 1 as the new second argument of GetState. I read it as probably the length of the range being asked about, which I still need to confirm against MemoryBlock. The sample blocks have nothing to supply for the two new constructor arguments, so they get null. I have to check that MemoryBlock accepts null there and does not throw when the sample data is built. A test should check three things: the sample blocks construct, each byte's foreground matches its per-byte state after the initial build, and a partial refresh updates both the text and the colour of only the changed indices.